When a misspelled word appears several times in a text, the error list doesn't keep the occurrences apart. Choosing the third "cervelo" and replacing it changes the wrong occurrence. Each entry in the list should stand for its own occurrence, so a fix lands exactly where the user picked.

Right now, in the loop over NErrori, each error word is searched starting at `pointer`. That is the position where the previous word was found. After a word is found, `j` is set to `pointer` again and that same value goes into lbPos. When the next error is the same word, the search starts exactly at the previous match and finds it again. So repeated words all end up with the same lbPos value, and later entries point at the first occurrence. SelezionaErrata and TogliErrata rely on lbErrate item k, lbPos item k and array slot k + 1 matching, so picking the third entry edits the wrong spot.

The fix is to start the next search one character past the match by setting `j` to `pointer + 1`. lbPos keeps the actual match position, `pointer`, rather than `j`, so the stored offsets stay correct. Advancing by one should be enough, since the next search then starts past the start of the match and cannot find that same match again. I'm also updating the comment to say that repeated words now get each occurrence.

A test should put "cervelo" three times in RTB and select lbErrate index 2. After replacing it with "cervello", only the last occurrence should change.